In the capture pipeline's hardware-encoding code, the method that turns the most recent captured frame into a cropped, scaled output frame uses local names that mislead readers. The frame taken from the end of the discarded-frames list is called `sumFrame`, which suggests an accumulated or merged frame when it is simply the latest one. The result being built is called `sysoutput`, which says nothing about its role. Please give these locals names that describe what they hold, so the crop-and-output logic is easier to follow. Behaviour must stay exactly the same.

Right now the method takes `discardedFrames.Last()`, removes it from the list, and wraps its `Surface` in a SharpDX texture. It copies the crop region into `reusableTextures.CropTexture`, draws through Direct2D into `reusableTextures.OutputTexture`, and wraps that texture as the `Surface` of a new `SurfaceWithTimestamp`. That object carries the captured frame's `SystemRelativeTime` and goes into `outputFrameQueue`. The captured frame is disposed in the `finally` block. Nothing here sums or combines frames. The only link to "sum" is that the frame is taken from the tail of a list, so `sumFrame` invites a reader to look for aggregation that never happens. `sysoutput` is vague in a similar way.

I'm going to rename `sumFrame` to `latestFrame`, because it is the last element of `discardedFrames`. I'll rename `sysoutput` to `outputFrame`, because that object is what gets added to `outputFrameQueue`. I considered leaving the names alone and adding a comment instead. The comments already in the method explain lifetimes and queue behaviour well, but a misleading identifier keeps misleading people at every place it is used. It is used in several places here: building the timestamp, creating the source texture, clamping the crop box against the surface width and height, and disposing in `finally`. A rename fixes all of those at once.

Every use has to change together, and this includes the `Clamp` bounds and the `Dispose` call in `finally`. Missing the one in `finally` would break the build. The new names must not clash with anything already in scope. `outputFrameQueue` and `reusableTextures.OutputTexture` are near `outputFrame`, but they are different identifiers, so there is no clash. These are locals only, so nothing outside the method is affected. I'll still search the file to confirm that neither old name appears anywhere else, for example in a comment.

This is a pure rename, so I don't plan a dedicated test. Any existing tests around this frame-processing path should still pass unchanged. If coverage is added later, it should check that the queued frame keeps the captured frame's `SystemRelativeTime`, that only one frame is queued per request, and that the captured frame is disposed even when processing exits early.